In the sprite-sheet metadata parser, every spot that splits a line to pull out a value stores the result in a local array called `str`. It is used for the sprite size, the rect x/y/width/height fields, the wrap mode and the sprites size. Reading this code, `str` suggests a single string rather than an array of fragments, which makes the key-splitting trick described in the comment harder to follow. I'd like these locals to have a name that says what they hold. Behaviour must stay exactly the same: this is a readability cleanup only.

Each branch in the parser follows the same steps. It checks whether the line contains a key such as `xParseRule`, `yParseRule`, `widthParseRule`, `heightParseRule`, `wrapModeParseRule` or `spritesSize`. It then splits the line on that key's characters with `StringSplitOptions.RemoveEmptyEntries` and takes element zero as the value. That value is converted with `Convert.ToSingle` or `Convert.ToInt32`, or kept raw in the wrap-mode and size lookups. The result of the split goes into a local named `str`. That name is misleading, because it is an array of pieces. In the first branch, `str[0]` reads as if it were the first character of a string. The comment above that branch already explains that splitting on the key's characters leaves the value as the first piece, so the variable name should match that wording.

I'm renaming `str` to `parts` in every block. I'm not pulling the repeated split-and-take-first logic into a helper, even though the code invites it. That would reshape the control flow around the `continue` and `break` statements and the `spriteInfoList.Add` in the height branch, and it would go beyond what this task asks for. A plain rename keeps the change easy to review and obviously behaviour-preserving.

Each `str` is declared inside its own `if` block, so every rename is local. There is no risk of shadowing or of colliding with another `parts` in the same scope. I'll still check that no enclosing scope in these methods already declares a `parts`, because C# rejects a local whose name clashes with one in an enclosing scope. The split characters, the options, the index and the conversions all stay the same. The parsing therefore keeps its current quirks: it depends on the value containing none of the key's characters, and it fails on `parts[0]` if a line holds only key characters. The existing `Debug.Log(spriteInfo.Size)` call is left as it is.

The change touches only local names and nothing public, so no caller elsewhere needs updating. If other files use the same `str` pattern, they may be worth renaming for consistency, but that still needs a look.

A test for this parser should feed it a sample metadata file with known size, x, y, width, height and wrap-mode lines. It should check that the resulting sprite info list holds the expected rects and sizes and that the wrap-mode and size lookups return the expected raw strings. Running that test before and after the rename confirms that the output is identical.